The managed wrapper for ProBuilder's ConnectElements mesh operation declares a method-info handle for every connect overload, but nothing ever fills them in. Any call from managed code into Connect, ConnectEdgesInFace, InsertVertices or ConnectIndexesPerFace therefore reaches the runtime with an empty handle and fails. The wrapper should locate the native class and every one of these methods when the type is first used, choosing the correct overload each time. Mods and tools that connect faces, edges or vertex indexes on a ProBuilder mesh depend on these calls working.

The class keeps one static readonly IntPtr per wrapped method: three public Connect overloads, the internal Connect that takes byref face and edge arrays, two ConnectEdgesInFace overloads, InsertVertices, and two ConnectIndexesPerFace overloads. As far as I can tell, none of these fields is ever assigned, so each holds IntPtr.Zero. Every invoke path built on them passes a null method to the runtime. There is also no field for the native class itself, so nothing could resolve the methods against it yet.

Other wrappers usually get their class from the generic class pointer store, keyed by the wrapper type. That does not work here, because ConnectElements is static and a static class cannot be a type argument. So the class pointer has to be stored on the wrapper itself. I will add a private static NativeClassPtr and set it from IL2CPP.GetIl2CppClass using the assembly "Unity.ProBuilder.dll", the namespace "UnityEngine.ProBuilder.MeshOperations" and the name "ConnectElements". I will then call il2cpp_runtime_class_init on it, so that the native static state is ready before any method is looked up or invoked.

Resolving methods by metadata token would be the tidiest approach, but I have no tokens for this class. I will use IL2CPP.GetIl2CppMethod instead, matching on name, return type and parameter types, with isGeneric set to false because none of these methods is generic. All of this belongs in a static constructor. That, apart from a field initialiser, is the only place where static readonly fields can be assigned, and it guarantees the work happens once, before first use.

The risk is in the signature strings. Connect has four overloads, and two of them share the ProBuilderMesh plus IEnumerable<Edge> prefix. Both the return type and the full parameter list must be spelled exactly as the runtime formats them. That means "&" for the out and ref parameters (Face[]&, Edge[]&, ConnectFaceRebuildData&), closed generics written like "System.Collections.Generic.Dictionary<System.Int32, System.Int32>" with a space after the comma, and the fully qualified name of ConnectFaceRebuildData in the MeshOperations namespace. The SimpleTuple<Face[], Edge[]> return type needs the same care. If any string is wrong, that field stays zero and the failure only shows up later, so I will check each string against the field name it belongs to. The two ConnectIndexesPerFace overloads differ only in their middle parameters (Int32, Int32 against List<Int32>) and in a trailing Int32, so those need particular attention.

The compiler-generated lambda-holder wrapper declared just below will probably need its own class pointer. It is likely nested under this class, so I still need to check how it is resolved and whether it relies on NativeClassPtr being set first. I also want to confirm that the invoke helpers read these fields and not some other cache.

A test should force type initialisation and assert that NativeClassPtr and all nine method-info fields are non-zero. It should also check that the fields for each pair of overloads resolve to different methods. A functional test should call the face-based Connect on a simple ProBuilder cube and expect a non-empty Face array back. A second functional test should call the edge-based overload and expect both tuple members to be filled in.